In SwipePanel's release handling, the mouse position converted to the panel's local space sits in a variable named `pos`, right next to `position`, which holds screen pixels. The names are easy to mix up. The local value should be named so the handle check can't be confused with the screen-space bottom-edge test.

The comment already says the mouse position is turned into local space for the handle check, while the bottom-edge test uses screen pixels. Both values sit side by side in the same condition. The local result of `transform.InverseTransformPoint(Input.mousePosition)` is called `pos`, and the x bounds test against `minPointX` and `maxPointX` uses `position`. With names that close, someone editing this could swap one for the other, and the compiler would not catch it because both are vectors. I'll rename `pos` to `localPos` so its name states its coordinate space.

This is a rename only. The y-range check against `maxCenterY` and `maxCenterY - 30` keeps exactly the same bounds. `position` stays untouched, because I don't want to change its wider usage here. I should search the method for any other reads of `pos` so none are left behind. Behaviour doesn't change, so existing swipe and handle-tap behaviour should be unaffected and no new test is needed.